The backup management form works, but its code is hard to read and maintain. Variables have names that say nothing or mislead: `im1` and `im2` for the sort arrows, `tem`, and `col` for what is really a row count, which needed a comment to explain it. The weekly schedule code builds its day selection from bare hex numbers. Some expressions carry casts and conversions that do nothing. I want these parts to read clearly, so the next person can follow them without reverse-engineering intent. Nothing the user sees or does should change.

This is a readability pass over the backup form, and every edit has to keep behaviour exactly the same. Today `initBackFiles` takes a parameter called `fileNodes`, but what it loops over are plan or task elements. Inside the loop it reads their `BackupFiles` child. So `taskNodes` is the honest name. The backup time subitem is built with `GetAttribute("time").Trim().ToString()`. `GetAttribute` already returns a string, so the trailing `ToString()` does nothing and can go.

The two column-click handlers, `lvBackupFiles_ColumnClick` and `lvPlans_ColumnClick`, are near twins. Both hold the arrow strings in `im1` (down) and `im2` (up), so I rename them `arrowDown` and `arrowUp`. Both read the header into `tem` only to trim it on the next line, and I fold that into one expression. Both store `Items.Count` in `col`, which reads like a column count. The backup-files handler even carries a comment warning that it is the item count. Renaming it `itemCount` makes that comment unnecessary. The sort logic, the static direction flags, the comparer construction and the loops stay as they are. This pass is about names, not about reworking how headers get reset.

When a plan is run or deleted, the code reads the `Name` and `DelFlag` attributes through `((XmlNode)((XmlElement)lvi.Tag).Attributes["Name"]).Value`. The indexer already returns an `XmlAttribute`, which is an `XmlNode`, so that outer cast is pure noise. Dropping it changes nothing at runtime. A missing attribute still ends in a null dereference inside the existing try, just as before. The scheduled-task lookup in the recreate loop uses a variable called `tasknew`, but it holds a task that may already exist, the one whose presence means we skip recreating it. So `existingTask` fits better.

The weekly branch builds `i0` by OR-ing bare literals from 0x1 to 0x40 into it. The comment beside it explains the bit layout: Sunday is 0x1, Monday 0x2, up to Saturday at 0x40. I would rather the code say which day each bit is, by using the scheduler library's `DaysOfTheWeek` members cast to int, and call the accumulator `dayMask`. I still need to check that the enum's underlying values really match the literals, Sunday 0x1 through Saturday 0x40. If they do, the mask is bit-for-bit the same. The mask only guards against an empty day list anyway. Triggers are still added one per day afterwards, and the `dayMask == 0` check keeps the same "请确定在星期几进行备份" message. I also update the comment that names the variable.

I could pull the two column-click handlers into one shared helper, since they differ only in the list view and the static fields they touch. But that reaches into control flow and the shared static state, and it goes beyond a rename. I leave it for a separate change. A companion file that unpacks zip entries and probes for free task names gets the same treatment, with `buffer` and `taskExists` and redundant parentheses dropped. That keeps the naming style consistent across the component.

Because nothing should change, tests should pin down behaviour that already holds. Clicking a column in either list should still flip the arrow, sort, and clear the previous column's arrow. Running and deleting a plan should still resolve the task by its `Name` attribute and set `DelFlag` to "true". A weekly plan with no days should still throw the same message. A check that each `DaysOfTheWeek` member casts to the old literal would lock down the one substitution that could quietly differ.